The SDK's device-setting getters that read DoorGlobalTime pass-time fields (AccessTypeNew, AccessType) or DetectMode first copy the value into a throwaway local string and then assign it. Similar single-use intermediates appear across other SDK and facet files. Please tidy these readers so each value goes straight to its destination. Behaviour must not change, so the parsing stays easy to read and consistent across the SDK.

In each getter the code parses the response into data_json. When data_json["result"] is true, it walks a fixed path and calls ToString into a local strData, then copies that into getPermitStranger, getAccessType, tempDetect or maskDetect. For DoorGlobalTime the path is params/content[0][0]/PassTimes[0]. For the two DetectMode readers it is params/content as an object. The local does nothing. I'll assign the ToString result straight to the target field and leave the index path, the failure branch and the existing comments as they are. The comments are still accurate: only the first entry is read, and content is an object for DetectMode.

I'm not adding a shared helper. The paths differ between readers, and one per-call expression keeps each method easy to check. The same kind of inlining applies elsewhere: AccessType's dynamic c, the resultContent/mode pair in the DetectMode readers, the joined CSV value, and the trimmed temp in the Message parsers. Edge cases are unchanged. If the result is false, the else branch runs as before. If an index or key is missing, the dynamic access throws just as it did. A regression test should feed a sample response and check that each getter returns the same string, including when the first PassTimes entry holds a number, not text.